After the user logs on to Procountor, the status text still shows the earlier Procountor problem warning (for example "Yritystä ei löytynyt.") even though the no-connection warning disappears. Logging on should clear every connection-related warning. Unrelated messages and the transfer hint should stay.

Today `RemoveConnectionWarning` splits the status text into lines. It drops only the lines that start with `ConnectionPrefix`, with or without the `NotePrefix` in front. The warning built by `ProcountorProblemWarning(..., true)` probably does not start with that prefix, so it survives a successful logon and leaves a stale problem message on screen. Listing that one warning's exact text would be fragile. Instead I will also drop any line that `IsSetupLine` recognises. `TransferHint` is the exception: it is a setup-style line but still applies after logon, so I keep it both in bare form and when it carries `NotePrefix`.

The test should combine an ordinary message ("Kuitti luettu."), the no-connection warning, a Procountor problem and the transfer hint through `Append`. After removal only the message and the hint should remain. Judging by the expected output, the hint is written as "Huom: " plus the hint. A second case covers text that contains only the no-connection warning. Nothing is left there, so the call should fall back to the hint passed in as the default.